When a saved hardware-monitor log is drawn, the gaps in its lines are decided by the record interval currently selected in the UI, not by the interval the log was actually recorded at. A log recorded every 5 seconds and viewed while the selector says 1 second gets broken into many false gaps. A log viewed with a larger interval selected can have real gaps joined over. Gap detection should follow the log's own recording interval, so a log looks the same whatever interval is selected now.

Right now the drawing loop walks each line's points and calls CheckExceedTolerance on consecutive timestamps. Inside, RetrieveRecordIntervalTolerance is called with this.RecordInterval, which is the live UI setting. The existing comment even says the tolerance follows the current selection rather than anything tied to the log. The doc comment describes the rule: a 5 s interval gives a 6 s tolerance. That rule only makes sense if the interval is the one the samples were taken at.

The log apparently stores no interval of its own, so I infer it from the data. Before the loop, I take the smallest positive spacing between adjacent points, converting X values through DateTimeAxis.ToDateTime, and turn it into a whole number of seconds. I pass that value into CheckExceedTolerance as a new parameter in place of this.RecordInterval. Taking the minimum is more robust than the first spacing or an average, because real gaps only ever make spacings larger. Duplicate timestamps give zero spacings, so I filter those out. With one point, or all points identical, DefaultIfEmpty(0) yields 0. Some sub-second jitter may round the interval, and Convert.ToInt32 rounds to the nearest second. I should check that RetrieveRecordIntervalTolerance handles 0 and values that aren't in its table sensibly, since the iMaximumRecordInterval == 0 branch probably covers that. Every other caller of CheckExceedTolerance, if there are any, must be updated for the new signature.

Tests should draw a 5 s log while the selector is at another value. Points 6 s apart should stay joined and points 7 s apart should split. A single-point log should not throw.